In the crossing alarm's near-player sound setup, the local holding the value returned by SoundManager's Play is named `myAudio`. The name suggests an audio object, and its sibling is called `thUniqueID`. It should be renamed so readers know it is an identifier used to configure the 3D sound, with behaviour unchanged.

When the player is near, `CrossingAlarm` calls `SoundManager.Instance.Play` for `alartSound`. It stores the result in `myAudio`, schedules `trainSound` 1.2 s later through `Delay`, and passes `myAudio` to `SetUpThreeDSound` with 0, 0, 12. The delayed call stores its result in `thUniqueID`, which suggests Play probably returns some unique ID rather than an AudioSource. The name `myAudio` misleads anyone who might try to treat it as a component. I'm renaming it to `audioId` in both places it is used. This is purely local, so nothing else needs to change.

I'm not changing the return type of Play or touching `thUniqueID`. That one is assigned and never used, so it's a separate cleanup. I'll also leave the `alartSound` spelling alone, since renaming a field could affect serialized data. No new test is needed. The existing behaviour, where the alarm's 3D sound is configured with the same ID Play returned, should still hold.